The per-hit scores, 1 for a Best hit and 0.85 for a near-miss Normal hit, are typed out as bare literals in every level's input-handling code. Tuning them means hunting through many files and risks levels drifting apart. Each score should be defined once and shared by every level.

In Level3Rabbit, the press handler assigns score = 1f in the Best case. In the Normal cases it assigns 0.85f: one case just before Best and one just after, alongside MouseDownNormal and showReceiveBucket. The same two numbers appear across the other levels' input objects and in the controllers' release scoring, where gameScore += 1 or += 0.85f. Level7Controller also compares inputDownScore == 1 to decide whether the wolves cheer. None of these are linked, so a change to the Normal score in one place silently leaves the rest behind.

I'll move the values onto GameConstant as SCORE_BEST and SCORE_NORMAL and reference them from every level, rather than adding a helper per level. The Level7 equality check has to use the same constant, or it would stop matching if Best were retuned. A float comparison stays exact because both sides come from the same constant. Values stay 1 and 0.85, so a test should pin that Best and Normal hits still add those amounts to gameScore.